Generating the config fails with an overflow error when a frame's "interval more" or "waiting for data transmit" time is set above 65535 ms. These values are sent in hundreds of milliseconds in two bytes, so longer times should fit and be written correctly.

Right now both fields go through Convert.ToUInt16 before being divided by 100. That conversion throws once the millisecond value from Frame_list is above 65535, even though the device field holds hundreds of milliseconds in two bytes. So the range that should work stops at about 65.5 seconds. The division already promotes the result to int, and BitConverter.GetBytes gives four bytes, which Array.Resize then cuts to the two low-order bytes. If I parse with Convert.ToInt32 instead, the byte layout stays the same for every value that works today, and larger values become usable. I prefer this to clamping or changing the field width, because the protocol layout at bytes 3–6 stays as it is.

Some edge cases still need a look. Values of 6553600 ms or more would now be truncated silently by the resize instead of raising an error. Negative input is also no longer rejected by the conversion. The UI or settings validation probably ought to bound these values. A test should check that 70000 ms encodes to the little-endian bytes of 700, and that small values such as 500 ms still encode to 5 as before.